Reversing a journal entry currently leaves every detail line with its debit and credit amounts where they were, so the reversal repeats the original movements instead of cancelling them. Each reversed line should carry the original credit as its debit and the original debit as its credit.

The reversal loop walks the rows of ugDetalleAsiento and reads the debit from cell 11 and the credit from cell 12 into saldoDebito and saldoCredito. It then writes saldoCredito back into cell 12 and saldoDebito back into cell 11. That is a round trip that changes nothing, even though every line is tagged REVERSAR and treated as part of the reversal. The two assignments simply have their targets the wrong way round. The smallest correct fix is to cross them so the debit goes into cell 12 and the credit into cell 11. Since both values are captured into locals before either write, I don't need a temporary.

A line with zeros on both sides stays as it is. If header totals or balance checks are computed before this loop, they probably need a look so they reflect the swapped amounts. A test should take an entry with 510101 debited 100 and 110101 credited 100, reverse it, and confirm that 510101 now shows credit 100 and debit 0, that 110101 shows debit 100, and that the entry still balances.